The main form of the XML protocol sample app is harder to read than it should be because its names and comments are inconsistent or misleading. Locals use snake_case or a field-style leading underscore. One variable named like a cashback amount actually holds the payment type code, so it sits confusingly next to the real cashback text. Comments contain typos, and the print-text delegate is spelled with a lowercase "event" suffix, unlike its sibling delegates. I want the naming cleaned up so the code reads correctly, with no change in behaviour.

Right now the constructor builds the admin type list in a local called admin_type, which is snake_case and singular even though it holds every admin choice. The total recomputation accumulates into _totalcost, and the leading underscore makes it look like a field. The product-increment path names the new quantity x. ActivateOperatorConfirmationDialog declares CONFIRMATION_TIMEOUT as a plain mutable int, although the constant-style name implies a fixed value. There are also typos in comments ("Hanlder", "clocse") and a redundant pair of parentheses around _agentPortInt.

The worst case is in btnCardPayment_Click. Both branches put Type1.ToString() into a local called cashback_amount and then pass it to _ctrl.CardPayment or _ctrl.CashBack right beside textCashBackAmount.Text, which is the real cashback amount. The code carries a comment that exists only to say "despite the variable name". Those two arguments are easy to swap when someone edits the code later. I would rather name the variable after what it holds, the transaction or payment type code, and shorten the comment to a plain description with the "30 Purchase" → "48" example.

For the local timeout, I'm making the value const instead of moving it to a class field. It is used only in that one method and passed straight to ConfirmationDialog, so widening its scope gains nothing. Const states the intent and matches the name. The delegate PrintTextInfoReceivedevent is the only member of that family without a capital E, next to DisplayTextInfoReceivedEvent and LocalModeInfoReceivedEvent. Renaming a public delegate touches more than this form. Leaving it as is would keep a trap that autocomplete and search stumble over, so I'm fixing it properly.

Behaviour has to stay identical. The total still multiplies Item2 by Item3 per product, and a zero sum still leaves txtTotalAmount empty, which the payment button's emptiness check relies on. The quantity path still removes and re-adds the tuple, so the updated product moves to the end of the list. The DataSource still gets a copy through ToList. Dropping the parentheses on AgentPort changes nothing. A const int passed to the ConfirmationDialog constructor compiles the same as the local did. I'm deliberately leaving the admin type entries' keys and values as they are, since this is a rename-only pass.

Outside this form, the delegate declaration and the OnPrintTextReceived event type in XmlProtocolController need the new spelling. Every subscriber that constructs the delegate by name also needs it, including the file-watcher class that hooks PrinterOutput. I still need to search the whole project for any other reference to the old name, or the build breaks. While I'm there, I'm applying the same treatment to a couple of vague locals elsewhere. In the TLD parser, str, @string and string2 become names that say text, unit separator and record separator. In the properties dialog, the Control[] array called values really holds controls.

Verification is mostly that the solution builds cleanly after the delegate rename. Beyond that, a check should pin down the argument order to CardPayment and CashBack: total text, type code as decimal text, cashback text, optional JSON. It should confirm that two Apples and one Juice still give 255, and that adding an existing product increments its quantity and moves it to the end. The print-text event should still reach both the form and the file watcher.